The TikTok replacement request records the creator's commercial disclosure setting under the key "isBranded" in its replacement settings. The policy it is checked against calls the same thing CommercialDisclosure, and the comment beside the guard uses the old name too. Anyone reviewing a stored replacement, or any code reading those settings, has to know that the two names mean the same flag. I want the stored settings and the comment to use the commercial-disclosure vocabulary. I also want the large replacement-result dialog taken out of this crowded part of the main window. What users see and can do must not change.

MakeTikTokReplacementRequest refuses any policy that is not bound to this workspace and the lowercased username. It also refuses a policy that does not allow server saving, lacks the commercial acknowledgement, or has CommercialDisclosure set. Because of that last rule, the commercial flag it writes into ReplacementSettingsJson is always false. The flag is serialized as isBranded=false next to privacyLevel, allowComment, allowReuse and aiGenerated. The comment above the guard also says isBranded. So the policy calls it commercial disclosure and the persisted settings call it something else, with nothing in the code linking the two.

I'll rename the anonymous-object member to commercialDisclosure, which keeps the value false and matches policy.CommercialDisclosure. The comment will say commercialDisclosure as well. I considered keeping isBranded and only adding a comment. But the settings JSON is what gets reviewed and stored with the record, and one name across policy and settings is clearer. The rest of the request stays as it is: same fields, same guard, same exception text, and Title and Caption both still taken from the known "caption" value.

Renaming a key in serialized JSON changes a contract, and that is the risky part. Whatever reads ReplacementSettingsJson needs a look, probably the TikTok provider or coordinator, because a reader still expecting isBranded would quietly see no value. Records that were persisted earlier may also still carry isBranded. I need to check whether any code re-reads those, and whether a resume of an older operation could trip over the missing key. If something does, it should accept either name for a while.

The second part is structural. ShowTikTokReplacementExecution is a long modal dialog inside this file. It shows phase status and technical step details. It offers a typed-ID approval before removing the old copy, and a resume action for the Failed, PolicyBlocked and AwaitingResume phases. After the modal closes it reloads the schedule views if the workspace is still active, then returns a completed task. Related pieces of MainWindow are being split into their own partial files, such as the dialog helpers, the themed UiNotice is becoming its own static class, and ShowSharedMetaBatch is coming out of its file too. I'm taking ShowTikTokReplacementExecution out of this file. Its behaviour must stay exactly the same wherever it lands. That covers the working flag that refuses to close mid-operation, the dispatcher marshalling of the continuation, and the cancellation and fault messages written after render(). It also covers the exact trimmed match on OldRemoteId before ApproveOldRemovalAsync runs. I need to confirm every caller still compiles. A partial class only resolves the method if it is defined once somewhere in MainWindow. I also need to confirm that the helpers it uses, such as CreateThemedDialog, NativeReplacementDialogButton, CorrectionTime and ReplacementPhaseNeedsAttention, are still reachable from its new home.

On the edge cases, the guard already makes commercialDisclosure constant, so there is no branch where true could be serialized. The AI flag is still copied from the known values, and comment and reuse still come from the policy.

A test should build a request from a qualifying policy and assert that the settings JSON contains commercialDisclosure set to false and no isBranded key. It should also check that a policy with CommercialDisclosure set, or with a workspace or account mismatch, still throws with the same message. If a reader of older records gets fallback handling, a test should feed it a record carrying isBranded and confirm it reads the same. For the moved dialog, the best check is that the build succeeds, plus a manual pass through the verified, resume and cancel paths.